The tracker-handle code no longer matches the coordinate enumerations it uses. The handle positions and the edge flags have been renamed: the middle handles now use "Middle" wording, and the bottom-left handle and the edge flags have new names. The tracker still refers to the old members, so the symbol library does not build. The tracker needs to use the current names everywhere. Handle placement, hit-testing, resize cursors and edge-constrained resizing must behave exactly as before. The rename should be purely cosmetic for anyone dragging or resizing symbols.

This file places the eight resize handles of a symbol tracker, hit-tests them, picks a cursor for each one and applies mouse deltas to the rectangle. It does all of that by switching on or comparing against members of TrackerPosCoordinate, and by masking with members of TrackerCoordinate. GetRectangle builds a small square of _BorderSize for each position: corners at the edges, middle handles offset by half the width or height minus minimalSize. The hit test walks Enum.GetValues, skips any position whose bits contain every bit of the all-edges flag, and returns the first handle that contains the point. A miss falls through to All. The cursor code maps diagonal pairs to SizeNWSE and SizeNESW, the top and bottom middles to SizeNS, and the side middles to SizeWE.

The problem is that these members have been renamed. TopCenter becomes TopMiddle, RightCenter becomes MiddleRight, BottomCenter becomes BottomMiddle, BottomLeft becomes LeftBottom and LeftCenter becomes LeftMiddle. In TrackerCoordinate, All becomes a, and Left, Top, Right and Bottom become x, y, w and h. The single-letter names are unclear on their own. From how the resize code uses them, they probably mark which of x, y, width and height an edge drag changes. Left moves nx, Top moves ny, and Right and Bottom adjust the far edge. So each old flag maps one-to-one onto a new one, and nothing in this file should need a different meaning.

I could add aliases to the enums so both spellings compile, or leave obsolete members in place. That would keep two vocabularies alive, and the members would still need distinct values for the flag arithmetic. Updating every reference is simpler and leaves one set of names. So I only swap the identifiers in this file and keep each condition, constant and rectangle formula as it is.

The rename is only safe if the numeric values stay the same. The hit test depends on bit masking: a position is treated as a handle when its value does not contain all the bits of a, the value that replaces All. The resize code tests individual bits of tAll. If any renamed member's value shifted, handles could vanish from hit-testing or drags could move the wrong edge. I still need to check the enum definitions to confirm this. Enum.GetValues order also decides which handle wins where squares overlap on very small symbols, so the ordering should be preserved too. If enum names are ever written out as text, for instance into XML layouts, the rename would break old files. That needs a look before I call this purely internal.

Other code references these members as well. Another tracker implementation hit-tests only the right-middle, bottom-right and bottom-middle handles, and it needs the same update to MiddleRight and BottomMiddle. Any remaining uses of the old names elsewhere in the project will show up as build errors, and I'll fix each one the same way.

A test should pin down that GetRectangle returns identical rectangles for every position before and after the rename on a fixed rectangle. It should check that a point in each handle's square resolves to that handle, and that a point in the interior resolves to the all-edges value. It should also check the cursor chosen for each handle. For resizing, it should drag each edge and confirm that only the expected coordinate or dimension changes and that clamping against the range rectangle still applies.